The Gold element ships with no art, so its Small icon resolves to nothing when the GUI scene loads as the engine would load it. Each consumer, even the GUI helper test, has to register its own placeholder texture. The shipped scene should provide a blank Gold icon itself.

Today the GUI helper test builds its own 8×8 Texture2D and registers it under "Gui/Icons/GoldSmall" before it calls TryGetTextureFromIcon on the Gold element with "Small". It then asserts that the texture it gets back is the same object it registered. So the test passes only because it patches in the missing art. Any other path that loads the scene through GuiScene would probably find no resource for that icon. I want the scene to register a blank placeholder next to the panels it builds, with a comment saying the art is missing and a line in the summary saying the icons are blank.

Once GuiScene registers the texture, the test's own registration is redundant, and it would also overwrite the scene's texture. I drop it, and I drop the Assert.Same check, because the test no longer holds a reference to compare. The test should still check that "Small" resolves, and that "Large", StaticString.Empty and a null element all fail.